The rebar grouping in the slab drawing code keeps its grouped bars in a variable with the generic name `source`. When reading the loop that hands out circled numbers and fills the rebar table, that name gives no hint of what it holds. A reader has to trace it back to the GroupBy each time. The variable should carry a name that says it holds the grouped rebars, so the numbering loop and the X/Y direction handling read clearly. No drawing output should change.

Right now `slab.Rebars` is grouped by length, hook kind, diameter and both hook lengths. The result goes into `source`, and the loop uses it in four places. It runs `source.Count()` as the bound, reads `source.ElementAt(i).Key` for the dimensions, and filters `source.ElementAt(i)` twice, once for bars whose normal is mostly along X and once for mostly along Y. The name `source` makes the group-per-iteration reading hard to follow next to `group`, `rebars` and `subGroup`. I'll rename it to `rebarGroups` everywhere in this method. That matches the naming cleanup elsewhere, where `curve_l` and `element_midPoint` become `profileLine` and `cutMidPoint`.

I'm keeping this to a rename only. The comment already says the GroupBy is lazy, so Count() and ElementAt(i) enumerate it again on every pass. Materializing the grouping with ToList, or switching to a foreach, would be the obvious improvement. But either changes evaluation behavior, and I'd rather keep this change purely about naming. The comment explains that group order stays stable because `slab.Rebars` is not changed inside the loop. That order matters because the index i + 1 is the circled number and also indexes the rebar table. A rename leaves all of that as it is, and the comments still read correctly.

Every use in the method needs updating, and the compiler will catch a missed one. There is no logic to test here. If anything, a regression check should confirm that a slab with mixed X and Y bars still gets the same group count, the same numbering order and the same table rows as before.